The test for refused updates builds its own updater and reads the site setting from configuration itself, repeating what the shared update helper already does for every other test. It should go through that same helper, substituting only the public key, so every update pass is run the same way and the test's intent stays clear.

Right now RefusedUpdatesLeaveTheFolderAsItWas constructs a new Updater on the fresh folder with a randomly generated 2048-bit RSA public key. It then calls Run with Updater.Site(ConfigurationManager.AppSettings["site"]) and an empty progress delegate. That copies the base class's Run helper in every way except the key, and it is the only reason this file imports System.Configuration. If the helper ever changes how it resolves the site or reports progress, this test would quietly drift from the others.

I'd rather give the shared Run helper an optional key parameter that defaults to Updater.ReadPublicKey() when null. That fits better than a separate helper, which would duplicate the site lookup again. The test then calls Run(fresh, key: ...) and drops the System.Configuration import. Existing callers pass only root or root and reports, so a trailing optional parameter leaves them unaffected. The helper's doc comment should say what the key parameter is for. The test's assertions should not change. It still expects an InvalidDataException with the message "A assinatura da atualização do Dorlemex não confere." and a fresh folder holding only the .dorlemex-update.lock entry.